The cannon's power meter in CannonMovement switches direction and resets against hand-typed decimal literals for pi/2 and pi. Those magic numbers are hard to read and easy to mistype. The thresholds should express their meaning directly, and the meter's behaviour must stay the same.

Right now the power swing compares Time.time - storeTime against 1.57079632675f to set isPowerIncreasing to false. It compares against 3.1415926535f to set isPowerIncreasing back to true and reset storeTime to Time.time. The comments already explain these as pi/2 and pi: the meter is |sin(t)| over the time held, and |sin| is 0 at pi, so the reset causes no jump. The literals only restate the comments in a less readable form, and a reader has to check the digits to trust them. Mathf.PI and Mathf.PI / 2 say exactly what is meant and stay tied to Unity's own float constant.

I am not adding a named field or hoisting the constants, because the comments already carry the explanation. Both literals round to the same single-precision values, or nearly so, so the thresholds shouldn't change in any visible way. A check should confirm that the meter still peaks and flips direction near pi/2, then resets at pi with isPowerIncreasing true again.